The scripted match runner cannot look around: actions can press, hold and click keys, but nothing turns the mouse. The printed view also says nothing about where the camera points, so a script cannot check that a look worked. Bad input fails badly, too. An unknown option only prints the usage text, and an --at with no colon, a misspelled field name, a bad key or a number that will not parse ends in a raw exception. I want a mouse-move action, the camera's facing direction in the view, and every bad argument answered with a clear message, the usage text and exit code 2.

Today Main parses the arguments in one loop. Any option it does not recognise falls to a default branch that prints Usage and returns 0 if the argument is "--help" and 2 otherwise. The user never learns which argument was wrong. Everything else fails with an exception. An --at value without a colon reaches at.Substring(0, colon) with colon at -1. A type or toggle action calls typeof(Arena).GetField(name).GetValue(arena), and a misspelled name gives a null field, so the call throws a NullReferenceException. Key() uses Enum.Parse, and the float.Parse calls can fail on bad text. Each of these is a stack trace, not a usage error.

I'll move the body into a Play method and let Main catch ArgumentException, FormatException and IndexOutOfRangeException. It prints the message and Usage, then returns 2. Those three types cover the ways a script goes wrong. Enum.Parse throws ArgumentException for an unknown key. float.Parse throws FormatException. Indexing parts past its end, as in "hold:W" with no seconds, throws IndexOutOfRangeException. I could check each spot by hand, but the catch gets all of them at once, and the places that give poor messages get their own throw. The --at branch checks for a missing colon and names the value. The default branch throws "unknown option" with the argument. "--help" gets its own case, so it still prints Usage and returns 0. For field lookups, a small Field helper returns the value or throws "no field NAME", and type and toggle both use it. The catch has a cost. An ArgumentException thrown from deep inside the match would also be reported as a usage error. I accept that, because the runner exists to drive scripts and a clear exit code 2 is better than a crash. Still, it is worth keeping in mind when a message looks odd.

The new action is mouse:DX:DY. It calls Host.MoveMouse with the two parsed floats and then steps one frame with Host.Step(Dt). A mouse delta only means something within the frame that reads it. Without the step, a key action queued in the same instant might run before the camera has turned. The usage text has to document the form. As I understand it, the unit is 2 degrees while the cursor is locked, and positive DY means up. The ACTION summary line lists the new action too.

To see whether the look worked, View appends the main camera's transform.forward to the camera description. It does this whether the camera follows a target or flies free. The parentheses matter. The conditional has to be wrapped before the concatenation, or the direction text would attach to only one branch.

Edge cases: "mouse:5" with one number hits IndexOutOfRangeException on parts[2], and the catch handles it. Non-numeric deltas give FormatException. Whether MoveMouse has any effect when the cursor is not locked depends on the host, and that still needs a look. Next() running past the end of args probably throws IndexOutOfRangeException as well, which would now print Usage. That is worth confirming.

Tests should check the following. "--help" exits 0. An unknown option exits 2 and names the option. "--at 5" exits 2 with the --at message. "type:Nope=1" reports "no field Nope". "mouse:10:0" during a match changes the forward vector that View prints, while "mouse:0:0" leaves it alone.